Subtitle timings in the movie subtitle XML are written with a decimal point, such as "8.5". On machines set to a culture that uses a comma as the decimal separator, such as German, these times are misread or fail to load. Subtitles should parse the same way whatever the system locale, so localized players see correctly timed captions.

Right now `MovieSubtitles` reads each Subtitle node's `timeStart` and `timeEnd` with a plain `float.Parse`, and the comment above the loop says that the current culture is used. Under de-DE the period is not the decimal separator, so "8.5" either throws or comes back as a different number. The data files are authored with a period, so the parse has to follow the file format and not the machine. I am passing `CultureInfo.InvariantCulture` to both float parses and rewording the comment so it no longer says the current culture is used. The alternative of changing the thread culture around the whole parse has side effects elsewhere, so I'm not doing that. The `id` goes through `int.Parse` and is left as is. Whole numbers like "5" parse the same under either culture, which is probably why this slipped through.

The test should load a subtitle with a fractional time, such as `timeEnd='8.5'`, while `CultureInfo.CurrentCulture` is set to de-DE. It should restore the old culture in a finally block and then check that the end time comes back as exactly 8.5f.